When the last piece in a level ends up in a target of a different colour, the level should count as lost. Today it can also be treated as won: progress and score may be saved, and the win sound plays alongside the lose sound. A wrong-colour finish has to be a plain loss that records nothing and plays only the lose clip.

Grid.CheckForWin runs its player-versus-goal check without looking at bLose. When the last piece falls into another colour's target, the board can already be marked as lost, and then CheckForWin may still decide the level is complete. That would set the win state, save progress and play "win". The Crossing case may have passed only because of where the pieces sit. A level like Tutorial2 with the swipes URU probably exposes the problem. The simplest fix is an early return at the top of CheckForWin when bLose is set, so that a loss always wins over a win. I prefer this to untangling the order in which the two checks run, because that ordering is probably spread over other code that still needs a look.

The existing test becomes a theory covering both levels. It waits two frames before any assertion, since the lose state and the clips may settle a frame late. It then checks that BLose is true and BWin false, that there is no saved progress for the level id, that the total score is zero, that StageFailed is active, and that "lose" was played but "win" was not.